In ZipStore, the field that tracks how many bytes of added entries are waiting in the open archive is named `_newEntries`. The name reads like a count of entries, not a byte total. Its own doc comment already says it holds bytes and is compared against StagedSizeLimit. Readers of the staging logic in the add path, where this field is checked against the limit, can easily take it for an entry counter. Rename the field so it plainly says it holds a byte total. Nothing in how the store behaves should change.

The class keeps a private long that adds up the sizes of streams staged into the open Archive but not yet saved. In the add path, the store checks whether the archive is closed or whether the running total plus stream.Length would exceed StagedSizeLimit. In either case it writes the entry straight to disk with UpdateEntry and Save, then resets the total to zero. Otherwise it stages a copy of the stream, sets _saved to false, and adds copy.Length to the total.

Every other operation that reads, lists, moves or copies entries first flushes pending writes when _saved is false. It then sets _saved to true and zeroes the total, as does the open path and the explicit save path. So the value is always a byte count, and the doc comment says so. The name `_newEntries` says otherwise.

The fix I want is a rename to `_stagedBytes`. That ties the name to "staged", which the comments already use, and to the unit, bytes. I am not changing the type or the comparison, and I am not merging the reset-to-zero sites into a helper. The many repeated "_saved = true; total = 0" pairs do suggest such a helper, but pulling that out would reshape control flow in several locked sections. It belongs in a separate step, not in a pure rename.

Because the field is private, every use sits inside this class. I need to replace each occurrence: the declaration, the zeroing after CreateZip on open, the resets after each flush, the limit check, and the increment. The doc comment above the field already describes bytes, so it can stay as it is. I should still search the project for any reflection or string lookups of the old name, though a private field is unlikely to be reached that way.

No behavior changes, so existing tests should pass untouched. If I want a test to pin the meaning down, it would stage entries whose combined length stays within StagedSizeLimit and check that nothing is written yet. Then it would add one entry that pushes the total over the limit and check that the archive is saved and the counter starts again from zero.